The skin that attaches a DialogEx renders its template to markup with its own code, apart from how the other client templates become text. The dialog markup should come from the same template-to-text path, so dialogs render consistently and stay easy to test.

Right now AttachDialog builds its own bare Control, instantiates the template into it, and renders that holder through an HtmlTextWriter over a StringWriter into a StringBuilder. It then passes the string to dialog.ResolveVariables and adds it as a LiteralControl. That is a private copy of "render an ITemplate to a string". DynClientTemplate does the same job: I set its Template and read its Text. Keeping two copies means the dialog markup can drift from other template text, for example in how rendering is set up. So I hand the template to a DynClientTemplate and read Text.

ResolveVariables still runs on the rendered text, and the result is still added as a LiteralControl, so callers see the same shape of output. Once the copy goes, System.IO and System.Text are no longer used and their usings can go. I should check that Text renders the whole template, including an empty template. A test should build a skinned dialog from a small template with a variable and assert the resolved markup appears in the skin's controls.